The test that covers dragging the widget box repeats the same six-line press-drag-release sequence for every drag. Each step is a call to Engine.Mouse followed by Engine.Step. The repetition makes the test hard to read and easy to get wrong, for example by changing the end point of one event and not its partner. Each drag should read as a single clear action from one point to another, and the asserted behaviour should stay the same.

Right now DraggingMovesAndResizesTheBox simulates each resize drag by hand. It sends Engine.Mouse with MouseDown at the start point, then MouseDrag and MouseUp at the end point, and calls Engine.Step after each event. The drag from (1350, 810) to (1250, 760) and the drag from (1250, 760) to (-5000, -5000) each spell this out in full. The target point appears twice in each block, so editing one copy and missing the other would quietly change what the test does. I want a small static helper in WidgetTests that takes a from point and a to point and runs the same three events, each followed by a step. Looping over a short array of (EventType, position) pairs keeps the order and the step after each event exactly as they are now. I'm not moving this into Engine, because probably only these tests need it. A private local helper also stays close to the assertions that depend on its exact event order.

The expected results stay the same, so the resize assertions still check (660, 310) and then clamping to (1908, 1068). Those results are the real check that the helper reproduces the old sequence. If an event or a step went missing, the width and height would no longer match. The earlier lines in the test that check the offsets are not changed by this.